FuncIntervalAction is built with an inconsistent set of named flags across the game components. The same "run the callback right away instead of waiting out an interval" meaning appears as executeImmediately, instant, immediate, isInstant, autoEnd and firstExecuteWhenAdding. The constructor should be called one way everywhere so these game files build against it and read the same. The parameter users pass should be doActionOnEnd.

In this file every FuncIntervalAction is built with a lambda and executeImmediately: true. That covers stopping _respinBackgroundSound with "pause" in two places, the callback that calls TotalWinController.AddCurrentWin(beforeWin, currentRoundWin, 600), and the one that picks _respinMultiplierWin from the "positionsMultipliers" groups. The other game files do the same job with instant, immediate, isInstant, autoEnd or firstExecuteWhenAdding, so the FuncIntervalAction constructor now takes a single named parameter, doActionOnEnd, and the old names probably no longer compile. I rename the argument at each call site and leave the lambdas, their order and their place in the SequenceAction and ParallelAction chains unchanged.

One option is to keep the old names as aliases in FuncIntervalAction. That would keep the split going, and a positional bool would hide what the flag means. I pass doActionOnEnd: true on every site, because a named argument keeps the meaning visible. I still need to check the constructor's semantics to confirm that doActionOnEnd: true matches the old "immediate" timing, most of all for the sound-stop and total-win callbacks, where timing is audible or visible. Other files need more than the rename, such as casting EnterAction to AbstractIntervalAction for Duration and adding a ReelsEngine alias. A test should pin down that each callback runs exactly once and in the same order within its sequence as before.